On first start, the login cartoon in the Common scene has no frames and no skip button wired up, so it can't play or be dismissed. It should get its eleven frames, hidden until their turn, and a working skip button that ends it.

This static Scenes setup builds scene objects in code. It adds components by type to paths, but it never fills the LoginCartoon found at UI_Popup/Camera_UI/UIControl/Anchor/LoginCartoon. Its spriteList and skipButton are probably inspector fields that are left empty. So the cartoon has nothing to show, and it has nothing to click to end it. I'll add a step that runs only when the scene is "Common". It finds the cartoon there and creates eleven UISprite children, frame0 through frame10, via MakePath. Each frame is deactivated so only the cartoon's own logic reveals it, and each is added to spriteList in order.

I'll also create skipButton as a UIButton and bind its onClick to cartoon.SkipCartoon with EventDelegate.Set. I use Set rather than Add so a repeated setup doesn't stack handlers. The count of eleven needs to match what LoginCartoon expects, so that still needs a look. GameObject.Find returns null if the path is missing, so the Common scene must contain that object. A test should check that spriteList has eleven inactive frames in order and that clicking skip calls SkipCartoon.